The in-game stage transition no longer builds: the GlobalDataManager loaders for placement objects, projectile weapons and stage environments now take an extra argument. The transition still has to clear and reload all three data sets before it gathers the next stage's information.

Today the transition coroutine in InGameManager clears GlobalDataManager.I.projectileWeapons and stageEnvironments, along with the placement data. It then yields LoadPlacementObjectData, LoadProjectileWeaponData and LoadStageEnvironmentData one after another, with no arguments. The loaders have gained a parameter, probably a completion callback, since TownManager's call to LoadMonsterMotions also gets a trailing null. So these zero-argument calls no longer match.

I pass null instead of writing a callback. This code never takes a result from the loaders. It waits for each coroutine, then reads what they put into GlobalDataManager's collections, so a callback would add nothing. I still need to check that each loader tests the argument for null before invoking it; otherwise it would throw at the end of the load. The three loads stay in the same order, each awaited before the next. A test should confirm that after the transition all three collections are filled again before the next stage's information and board data are collected.